The generated types in the evlaVan namespace disagree about where they came from. Their `IXMetaData.TypeOrigin` values vary: WSDL, LinqToXsd, ClrType, LocalType, AnonymousType, Directive, XsdSchema, Text and others. Code that inspects this metadata cannot treat the types uniformly. All of these types, including the nested ones, should report one consistent origin value, so that callers can rely on a single answer.

In this file, the outer type and the three nested types each implement `Xml.Schema.Linq.IXMetaData.TypeOrigin` explicitly and return `SchemaOrigin.WSDL`. A comment on the first one claims that all three nested types share that origin. Elsewhere in the namespace, other types return a mix of values such as LinqToXsd, ClrType, LocalType, LocalElement, InlineType and UseTypeMemberInstead. The values differ for the same kind of type, and some of the accompanying comments contradict each other. Any consumer that switches on the origin gets arbitrary answers. Changing only the WSDL cases would keep that problem.

The fix is to make every `TypeOrigin` getter return `SchemaOrigin.Fragment`. That means the four getters in this file plus the matching ones in the other generated files, nested types included. I am not adding per-type logic, because the existing per-type values are what created the inconsistency. The getters are explicit interface implementations, so only code that reads through `IXMetaData` sees the new value. The comment above the first getter still says WSDL, and it needs a look so it matches the new value. A test should enumerate the types in the namespace and their nested types, cast each to `IXMetaData`, and assert that every one reports `Fragment`. That test catches any getter that is missed now or added later.